When logging in through Kakao, the login screen spawns a new ShowKakaoLogin coroutine every frame until the platform login status becomes "0". Stacked coroutines waste work and can open the Kakao login page repeatedly. The page should open only once while the game waits for the login.

The branch probably runs every frame, likely from Update. When targetAuthPlatform is Kakao and the cert code is not set yet, it checks whether GetPlatformLoginStatus() returns "0". If it does, it sets isSetCertCode and calls ProcessLogin. In every other case it calls StartCoroutine(ShowKakaoLogin()), so each frame spent waiting adds one more coroutine. The existing comment already admits this. I could make ShowKakaoLogin check for itself whether it is already running, but a simple bool on the component is easier. I will add isKakaoLoginShown, set it just before starting the coroutine, and make the else branch depend on it. That guarantees exactly one start.

The else branch also runs after isSetCertCode becomes true, so today it keeps starting coroutines even after login has begun. With the guard, that also ends after the first start. One edge case: the flag is never reset, so if the user closes or cancels the Kakao page, it will not open again for the life of this component. Whether a retry path is needed still needs a look. I will also update the comment. A test should hold the status at something other than "0" for several frames and check that ShowKakaoLogin starts exactly once. It should then switch the status to "0" and check that ProcessLogin still runs once.